Reading the install path from the registry fails for users who are not running as administrator, even though only a read is needed. The handles it opens are also never closed. The lookup should work for ordinary users and release its registry handles afterwards.

RegistryGetValue opens the LocalMachine base key, choosing the 64- or 32-bit view by Environment.Is64BitOperatingSystem. It then opens the install-path subkey, inserting Wow6432Node on 64-bit systems, and passes true, which asks for write access. Under HKLM that usually needs elevation, so a standard user probably hits an access exception instead of getting the value. We only call GetValue("Path"), so write access buys nothing. Neither the base key nor the subkey is ever disposed, so each call that finds the subkey leaks two handles.

I'll open the subkey read-only and wrap both keys in using blocks, nesting the subkey inside the base key's scope. The existing null check moves inside. Returning from within the using still disposes both keys, and a missing subkey still falls through to string.Empty. The view selection and path rewriting stay as they are. A test should check that a non-elevated user can read Path and that an absent key yields an empty string.